When a completed bracket is queued for execution and another execution is already pending under the same bracket key, the earlier one is silently overwritten and never placed. Both executions should be kept and placed, matching how the sibling and promote paths already behave.

Right now this path builds the entry side from the stop leg and the map key from the parent leader order ID and profile account ID, then writes a new PendingBracketExecution straight into pendingBracketExecutions[bracketKey]. If a bracket for the same key is already waiting, that assignment drops it, so a follower account can miss a protective bracket. The existing comment admits that, unlike the sibling and promote paths, this path adds no GUID suffix. The fix is to reuse their convention: if the key is already present, store the new execution under bracketKey plus "|" and a GUID in "N" format, and otherwise keep the plain key.

I'm choosing this over rejecting or merging the duplicate because the other paths already treat two queued executions as independent. Whatever consumes or removes these entries probably has to handle suffixed keys, but I still need to confirm that against the sibling path. A test should queue two completions under the same bracketKey and check that both stay pending and both get placed.